The invoice forms pick behaviour by comparing the invoice type id against bare numbers 0 through 7. These numbers appear in many places with no names. That makes the code hard to read, and the copies can drift apart from each other and from the type list. I want every one of those checks to use named invoice-type identifiers. Behaviour must not change.

This file hardcodes the type meanings in three spots. AllocateExpensesIfNeeded returns early unless the type is 0. The current-type resolver falls back to 1 when the lookup is null, DBNull or unparseable. A switch near the LIMIT 1 query lets 0, 2 and 4 through before the composite or sticker check. The same numbers show up elsewhere too: the LkpType data source, the name-to-id mapping, the category switch (172 versus 156), the source-module strings and the pricing rules. So I want one shared set of names and the same swap everywhere, not one file's private constants, which would just copy the problem. The type list pairs each id with a label, which gives the names: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7.

The names have to be compile-time constants, because they are used as switch case labels; static readonly fields would not compile there. Every value must match the old literal exactly. A wrong one would quietly break expense allocation or the sticker gate. The best guard is a test that pins each named value to its number. The other forms also need to be checked for any literals still left behind.